The names in the sound manager describe the wrong things. When the sound config and sound setting assets load, the callback that gets each loaded asset calls it `handle`. The completion callback calls its argument `datas`, though it is probably the load operation handle. In the fade-in and fade-out loops, the list of finished audio sources is called `guids` and each dictionary key is called `keyGuid`, though these are `AudioSource` objects, not GUIDs. Rename them so each name says what the value holds. Loading, duplicate checks, log text and fade behaviour must stay exactly as they are.

When SoundManager loads the "SoundConfigData" and "SoundSettingData" labels, it passes a per-asset callback to `ResourceMgr.LoadAssets`. That callback gets one `SoundData` or `SoundSettingData` at a time. It null-checks the asset, rejects duplicate `e` keys with an error log, and otherwise adds the asset to `_soundData` or `_soundSettingData`. Its parameter is named `handle`. Each load call returns an object whose `Completed` event is hooked with a lambda whose parameter is named `datas`. The names are backwards. The thing called `handle` is the data asset, and the thing called `datas` is probably the completed operation handle. Anyone reading `handle.e` first has to work out that a handle does not have an `e` field.

FixedUpdate has the same kind of problem. The fade-in loop walks `settingDataDic.Keys` and the fade-out loop walks `quitSettingDataDic.Keys`. Both dictionaries are keyed by `AudioSource`. The loop variable is still `keyGuid` and the list of entries to remove is `guids`, typed `List<AudioSource>`. Code such as `keyGuid.volume += ...` and `item.Stop()` reads as if a GUID had a volume and could be stopped, which hides what the loops actually do.

My plan is a straight rename and nothing else. The per-asset parameter becomes `data`. The completion parameter becomes `handle`. In both fade loops the variable becomes `source` and the list becomes `finishedSources`, which names the reason an entry is in the list: its fade is done and it is due for removal, and in the fade-out case also for `Stop()`. I am leaving the control flow alone: the enterTime/quitTime zero checks, the `<` and `>` volume comparisons, the step of `Time.fixedDeltaTime` divided by the time, the `Contains` guard before adding, and removing after the loop so the dictionary is not changed while it is being enumerated. I am not going to fold the two loops into a shared helper or change the collect-then-remove pattern either, because a rename is easy to review and anything beyond that would mix in a change of behaviour.

Each new name has to be checked for collisions. `handle` inside the `Completed` lambdas sits next to the locals `handleData` and `handleSettingData`. Those are different identifiers, so there is no clash, but I still need to confirm that nothing else in the enclosing method is already called `handle` or `data`. A lambda parameter cannot reuse the name of an enclosing local. In FixedUpdate, `finishedSources` is declared in two separate `if` blocks, just as `guids` was, so the two declarations stay in separate scopes. I also have to check whether `source` hides a field of the same name on SoundManager. That would still compile, but it would be confusing to read.

This belongs with the same kind of cleanup in other scripts: `a`/`b` becoming `horizontal`/`vertical`, `dic` becoming `pair`, and the misnamed clock locals. The one thing that has to stay in step is the log and error strings, which I am not touching. No other file refers to these names, since they are lambda parameters and method locals.

A test should show that nothing changed in behaviour. Loading two config assets with the same `e` should still log the duplicate error and keep the first one. A null asset should still log and be skipped. A fade-in with enterTime 0 should set the target volume immediately and remove the entry on that step. A non-zero enterTime should rise step by step until the volume is no longer below the target and then drop out of `settingDataDic`. On the fade-out side, quitTime 0 should zero the volume and stop the source, and a non-zero quitTime should stop the source only once its volume is no longer above 0.